The screen dump's goal line misreports progress on levels where the goal grows during play, such as levels whose spreadable tiles spread. It prints the level's original goal amount as the total, and it computes "done" from that original amount minus what is left. When the game adds to what remains, the total stays fixed and the done count can fall or go negative. The line should show a total that includes everything added to the goal so far in the current game, so the done and total numbers stay meaningful.

Right now the goal line in `Screen` builds its progress text as `OriginalWinConditionAmount() - WinConditionRemaining()` "of" `OriginalWinConditionAmount()`. `IAppWinCondition` offers only the level's starting amount and the current remaining amount. When spreadables spread, the remaining amount probably rises above what the original total implies. Nothing keeps track of how much has been added, so the dump shows a fixed total and a done count that moves backwards.

The win condition doesn't expose a running total, so I have to build one by watching `WinConditionRemaining()` over time. Each time remaining goes up compared with the last reading, the increase is growth, and I add it to the total. A decrease is real progress and leaves the total alone. This only works if I sample often enough. If I sampled only when the screen is dumped, one player clear and one spread between two dumps could cancel out and the growth would be missed. So I subscribe to `AppGameController.OnGameControllerPuzzleGameUpdated` where the scene hooks are set up, and I still count once more right before printing. I remove the handler before adding it, so setting up twice doesn't register it twice. Even per-update sampling can miss growth if one update both spreads and clears. That is a limit of this approach, and I'll leave it rather than try to handle it.

The counting function finds the `GameController`-tagged object and reads the `WinCondition` of its `AppPuzzleGame`. It returns early if there is no game object or no goal. That case probably happens when an update fires outside a level, and GetComponent may also need a look there. The state lives in static fields: the goal object last seen, the running total, and the last remaining amount. When the goal reference changes, which means a new level or a restart, I reset the total and the last remaining amount to `OriginalWinConditionAmount()`. That keeps totals from leaking between games. Progress is then shown as the running total minus the current remaining amount. The "reached" and "left" recipe parts stay as they are.

A test should cover these cases. On a plain level, the output should match the old numbers. On a level whose remaining amount rises, the total should grow by exactly that rise, and the done count should never go negative. Starting a new level should reset the total to the new level's original amount. Calling setup twice should still leave only one subscription.